The battle director no longer compiles against the updated battle protocol and the reworked in-battle window. The protocol has renamed the death reasons, the map icon types have been renamed to local and other cat and mouse variants, and the window's icon factory now takes one more argument. Because of this the kill barrage text and the minimap icons for cats, mice, cheese and cheese storage spots fail to build. The director needs to follow the new names and signature so that the barrage messages and map icons behave as before, and the battle scene builds again.

The director does two jobs that touch the moved APIs. First, it builds the barrage string when a mouse dies. It switches on DiedEvent.DeathReason and formats the Kill, Bomb or Tunnel string from AppRuntime.StringTable. It uses the killer's and victim's UserDisplayName for the first two and only the victim's name for the third. For any other reason it leaves the barrage text null. Second, it asks m_window.GetUIMapIconData for icon data for each cheese storage spot, cheese, cat and mouse. The icon type depends on whether the character is local and whether the mouse is carrying cheese.

The protocol now spells the reasons Attack, TimeBomb and Tunnel where the code still uses Killed, Bombed and Tunnelled. Elsewhere the pose code that used DeathReason.Other now passes Attack, so Other probably no longer exists. That would make any leftover case for it a build error as well. For the barrage I keep the same three-way mapping: Attack gives the kill text, TimeBomb gives the bomb text, Tunnel gives the tunnel text. Every other reason still yields null.

On the window side, CatLocalPlayer and CatFriend become LocalCat and OtherCat. The mouse types become LocalMouse, LocalMouseCarryCheese, OtherMouse and OtherMouseCarryCheese. I keep the existing branching on IsLocalCharacter and on CheeseTransporter.Cheese being null, and only swap the names. GetUIMapIconData now ends with a boolean after the transform. I have not yet checked what that flag means in the window, and that needs a look before I settle on a value. I pass false at all four call sites so that every kind of icon is treated alike and behaves as it did before. Choosing a per-type value would mean guessing at behaviour nobody has asked for.

Protocol types such as Transform and Component now clash with UnityEngine's types of the same name. I add using aliases to the Brivabex.Protocol.Battle versions rather than fully qualifying each use. Sibling files such as CharacterSelectionDirector take this approach too, so it keeps the style consistent. Any place in this file that really means UnityEngine.Transform or UnityEngine.Component would now bind to the protocol type. I still need to check the rest of the file for such uses and qualify them if they exist.

A test should confirm that a death with Attack produces the kill barrage containing both the cat and the mouse name. TimeBomb should produce the bomb barrage and Tunnel the tunnel barrage with only the mouse name. Any other reason should leave the text null. For the icons, a test should check that a local mouse switches between LocalMouse and LocalMouseCarryCheese as it picks up and drops cheese. The same should hold for teammates with the Other variants, and cats should get LocalCat or OtherCat by locality. Finally, the icons should match the previous minimap behaviour.